The intro animation coroutine in ArcadePlayScreen stores its two BerpIn tweens in variables named b and b2, which don't say which one animates the background and which the play button. Make the names descriptive so the stagger logic reads clearly, consistent with the other screens that share this routine.

AnimateIntroHelper starts a BerpIn on playLevelBackgroundTransform with 0.4f and 1.2f and turns off scaleZ on it. It then waits 0.15 seconds and starts a second BerpIn on playLevelButton.transform with 0.4f and 0.4f, again turning off scaleZ, before calling playLevelButton.Show(). The only problem is readability. With b and b2, a reader has to trace each BerpInTransform call back to its target to know which tween is which. The existing comment explains the stagger, but the names don't back it up.

I'm renaming them to backgroundBerp and buttonBerp. Each is a local in a single coroutine, so no other code depends on the names. LevelScreen and ArcadeEndScreen have the same helper with the same b/b2 names, so I'm applying the identical rename there to keep the three copies in sync. Pulling the helper into a shared base would remove the duplication, but that is a bigger change than a naming cleanup needs. Timings, arguments and call order stay the same, so there is no behaviour to test. A compile and a quick look at the intro animation is enough.